The order API wrapper forces callers to assign every event delegate, even for events they don't care about. Any event whose delegate is left unset throws a NullReferenceException on the native callback thread. There is also no way to release an order API object: the native adapter is never deleted, and the object can never be garbage-collected. Unset events should simply be ignored. Callers need a standard way to tear the object down, usable with `using`, so that a long-running or test process doesn't leak adapters. The quote API needs the same teardown.

Right now each static callback in spdOrderAPI turns the user_defined pointer back into a GCHandle and casts its Target to spdOrderAPI. It then calls the matching public delegate field directly: evOnConnected(), evOnOrderFilled(...), and so on. The class comments say every ev field must be assigned before the native object can fire. In practice a caller who only wants fills still has to wire up connect, disconnect, logon, new, cancel, replace and reject handlers. If any one is missed, the exception is raised inside a native callback. That is about the worst place for it, because the managed caller can't catch it around its own call.

The fix I want is to treat a null field as "nobody is listening" and drop the event. Switching each call to the null-conditional form, evOnX?.Invoke(...), does exactly that. It also reads the field once, so the result doesn't depend on whether a caller assigns or clears the field between a check and the call. I considered seeding every field with a no-op delegate in the constructor instead. But the fields are public, and a caller could still set one back to null, so the null-conditional call is the more robust choice. The doc comments on the static callbacks, the "Event Callbacks" region and the constructor need rewording so they no longer say the fields are mandatory.

The second problem is lifetime. The constructor creates the native adapter, allocates self = GCHandle.Alloc(this), and registers the callbacks with (IntPtr)self. Nothing ever frees that handle, and it is a normal strong handle. So the GC root keeps the instance, and its delegate fields, alive forever. The native orderObj is never deleted either. I'll make the class implement IDisposable. Dispose will call pyOrderAdapter_Delete(orderObj), zero orderObj, and then free self. I still need to confirm that pyOrderAdapter_Delete is declared as an import alongside the others.

Order matters in Dispose. Deleting the native adapter first should stop any further callbacks before the handle they route through becomes invalid. Freeing the handle first would leave a window where a callback dereferences a freed GCHandle. Dispose is also probably called twice in some cleanup paths, so I'll guard it with self.IsAllocated, which makes a second call return immediately. After Dispose no other method may be called, because orderObj is zero; I'll state that in the doc comment rather than adding checks to every method. I'm not adding a finalizer. The native side holds the handle, so a finalizer could never run while the handle is allocated anyway.

spdQuoteAPI has the same pattern: quoteObj plus a GCHandle registered through pyQuoteAdapter_RegEvents. It gets the identical IDisposable implementation using pyQuoteAdapter_Delete. Its field comment currently says nothing deletes the handle, so that comment changes to say Dispose deletes it and frees the GCHandle.

Tests should pin down both behaviours. The first test assigns only evOnOrderFilled, connects, logs on, sets the account and sends a new order. It then asserts that the event log holds just the fill. Before the change, that flow would throw on the first unassigned callback. The second test has a non-inlined helper construct and dispose an order API and return a WeakReference to it. After GC.Collect, the test asserts the object is no longer alive, which proves the handle was released. That test can use `using` for the first case too, and the test class comment about assigning every field goes away.